When "Save As" is given the name of an existing template, answering No to the overwrite prompt still adds a duplicate template under that name. Answering Yes saves over whatever template is current, not the one named. Save As should either overwrite the named template or do nothing.

At present SaveTemplateAs checks MetricStatus.Templates for a template whose name matches tbTemplate.Text and asks for confirmation. On Yes it calls SaveTemplate(null, null) and returns. The plain save probably writes into MetricStatus.Template, which may be a different template from the typed one. On any other answer it falls through to the new-template path. That path calls GetTemplate with the same name and assigns the result to MetricStatus.Template, so a second template with an identical name appears, which is the opposite of what declining means.

I will move the return out of the Yes branch so that declining leaves everything untouched. On Yes I will first set MetricStatus.Template to the first template matching the name, then call SaveTemplate. That way the save targets the intended template, and I avoid adding a separate overwrite path. The comment needs rewording to match.

Tests should check three things. No or Cancel on an existing name must leave the Templates count and the current template unchanged. Yes must make the named template current before saving. A new name must still add a template and make it current.